When a grid scripter template uses whitespace as a separator, such as a space between values or a tab between rows, saving it works but reloading it does not: the separator comes back empty or changed. Templates should reload with exactly the separators that were saved.

Templates are read back by opening each XML file with File.OpenText and passing that TextReader straight to Serializer.Deserialize. With a TextReader, XmlSerializer builds its own reader, and as far as I can tell that reader ignores whitespace-only content. A separator that is only a space or only a tab is exactly such content, so it gets lost. The saved file is probably fine; the loss happens on the way back in. Changing how templates are written would not help, because the reading side is where the value disappears.

My fix is to create the reader myself with XmlReader.Create, whose default settings keep whitespace, and pass that to Deserialize. I set CloseInput = true so disposing the XmlReader also closes the file, as the using block did before. The existing test should save a template with a space as the values separator and a tab as the rows separator, then check that both come back unchanged in service.Items.